Two gaps show up when logs move in and out of the program. Importing an ADIF file brings over the call, band, date and time, but nothing checks that each contact's mode arrives as the contest mode. SSB needs to come through as PH, the way Sweepstakes logs write it, and CW needs to stay CW. When the Cabrillo export dialog is filled in, the operator's name should be kept as the station's name, not thrown away after the file is written. The test classes also carry several copies of the same small helpers, and they should share one set.

The ADIF import theory feeds two records. One uses mixed-case tags and a typed date field. The other puts the fields in an unusual order, includes a header and uses a dashed date. For each it compares the call, band, date string, time string and an empty comment. No mode is in either record and none is checked, so the test would pass even if mode were dropped or copied through unchanged. I am adding a mode tag to each record: lowercase "cw" in the first and "SSB" in the second. I am also checking fldModeContest against "CW" and "PH". That covers both case folding and mapping the phone modes to the contest's PH. A small case like this is enough to show that the mapping happens on import and not only on manual entry.

On the Cabrillo side, the test already answers the export dialog. It reads the power category, sets the file path and clicks Write later, so the next message can be answered. I want it also to type "Hiram" into the NAME box and then expect Variables.userName to hold that value after the write. I am folding this into the existing power assertion, as "LOW Hiram", so that one failure message shows both values. The dialog fields are found by their Cabrillo tag names, so the name box is found by "NAME". Where the name gets stored is a matter for the product code and still needs a look there. This test only pins down that it survives the dialog.

The rest is cleanup. This class defines its own LogContact, which types keys plus a carriage return into txtEntryCall and waits for backgroundWorker1 and accessingDatabase to settle. It also defines a Raise that calls a protected Control method by reflection. Other test classes repeat the same code. CoreTests has a public LogContact, another class has a Text helper and a hand-written OnClick call, and the cluster tests have their own Raise and Text. I prefer one home in the shared Ui class to having every class reach into CoreTests.LogContact. Ui is already the place tests go for Find, Type, WaitFor and Field, and a static import lets callers keep writing LogContact and Text unqualified. Here I will call Ui.Raise explicitly, matching how the class already writes Ui.Find and Ui.Click. The cluster class keeps its own Raise wrapper, because it also pumps messages afterwards; only its body should delegate.

Dropping the local helpers means this file no longer needs System.Reflection. It also means Ui has to offer LogContact, Raise and Text with the same signatures, or the other classes stop compiling. CoreTests' version is public and probably used in places I have not yet checked. I need to search for any CoreTests.LogContact references before deleting it.

For edge cases, the import test still depends on QSOlist holding exactly one record, through Single. Adding a mode tag must not split or duplicate a record, and the second record's mode tag sits right before EOR with no space. The Cabrillo test resets userCall and the other user fields after reading the file. I am leaving userName out of that reset for now, since the assertion reads it afterwards. Whether it should be cleared for later tests is worth checking if test order turns out to matter.

So the tests should pin down four things. Mode letters are uppercased on import. SSB becomes PH. The Cabrillo dialog's name ends up in the user's settings. The shared helpers behave exactly as the copies they replace, which the existing edit-and-section test exercises through its click and right-click raises.